Converting a local time of day to UTC with LocalTimeToUTCTime gives wrong or failing results in time zones ahead of UTC. Early-morning times can go negative or roll past midnight. It should always return a valid UTC time of day between midnight and the end of the day.

Right now LocalTimeToUTCTime builds a DateTime straight from localTime.Ticks. That puts it on the first day of year 1, and it wraps the result of ToUniversalTime() back into a TimeSpan using the full ticks. For a zone east of UTC, subtracting the offset from a time near DateTime.MinValue would fall below the minimum date. That probably gets clamped or throws instead of giving a proper time. In the other direction, a late time plus a westward offset gives a TimeSpan of more than a day. Either way the caller gets a value that isn't a time of day.

I'll move the date forward by one day with AddDays(1), so any zone offset stays above the minimum. Then I'll take TimeOfDay from the UTC result instead of the raw ticks, which drops the date part and wraps the value into a single day. I'm choosing this over an arithmetic fix because ToUniversalTime still applies the local zone rules as before. One catch is that year 1 is used as the reference, so the zone offset comes from that date, not today. Tests should cover an early local time in a zone ahead of UTC and a late local time in a zone behind UTC, and check that the result is in the range [0, 24h).